The bank reconciliation form's state fields and one helper predicate have unreadable hex-like names. This makes the save-and-upload flow and the multiple-selection check hard to follow and risky to maintain. Give them names that say what they hold or test, so the code reads clearly. Behaviour must not change.

The partial class keeps two upload counters, one for files completed and one for files queued. It keeps three strings: the statement text, the book-entry text sent to the save, and the upload file name being generated. It also has a predicate that treats a CashBankDetailsParamSC as selected when its CRECOSTATUS is not empty. All of these carry opaque identifiers, so the comments are the only clue to what they mean. In UploadControl_FileUploadCompleted, the check that compares completed against queued before SaveBankAutoRecoAsync is especially hard to read. I'll rename them to uploadedFileCount, queuedFileCount, bankStatementDetail, cashBankDetail, uploadFileName and HasRecoStatus. These match the existing comments, and the save call's arguments will then read as statement detail and cash-bank detail.

This is a pure rename, so every use in the other partial-class files has to follow. That includes ResetEntryNumberOnMultipleSelection, where the statement and book-entry strings are built, and the upload-completion handler along with its doc comment. The order of the comparison and the increment stays exactly as it is. A build plus a check that the save still fires once, on the same completion, is enough to confirm nothing moved.